When a load or create look-up request arrives with a null FieldLabelIDList, validation crashes with a null reference exception. It should return a normal validation failure instead. Callers should get a clear "must not be null" error rather than a server fault.

Both look-up validators declare FieldLabelIDList as two separate rules: NotNull, then Must(f => f.Length > 0). FluentValidation probably runs every rule independently, so the NotNull failure does not stop the Must rule. The lambda then reads Length on a null array and throws. The same pattern exists in the delete validators for tests, contacts, releases, project tasks, test configurations and functional specs, so I am fixing them all the same way.

I could merge the two rules into one chain with cascade-stop, or switch to NotEmpty. Either would change the error messages and how the rules are laid out. The smallest fix is to make the Must predicate treat null as passing, f == null || f.Length > 0, and leave the null case to the NotNull rule. A null LookUpLoadCriteria itself still needs a look, since the nested property access may behave differently. Tests should pin down three cases. A null list yields exactly the NotNull failure and no exception. An empty array fails the Must rule. A non-empty array passes.